When the player finishes a Halloween level and comes back to the Halloween map, the energy property display is missing. It only shows up on the first entry into the map. It should appear every time the map scene loads, including on returns after a level, so players can always see their energy while on the map.

Right now the energy property view is instantiated only inside GotoHalloweenMap. That same method also registers the view with UserInfo.Current through SetCurrEnergyPropertyView and then resets _lastLevelRes to -1. When the map scene loads again after a level, the code path around the HUD setup and the `_lastLevelRes == 1` branch never creates the view. The old view went away with the previous scene's UserInfo, so nothing shows. I'll move the creation into its own method and call it from both places: from GotoHalloweenMap, and from the scene-load path just after the map UI prefab goes into the HUD holder.

The new method has to be idempotent. It should return early if _energyPropView is still set, so a second call never stacks a duplicate view. This relies on the destroyed view comparing equal to null through Unity's overloaded equality once its scene is gone, which is probably the case here but still needs a check. The _lastLevelRes reset stays in GotoHalloweenMap, so the new method has no side effect on level-result state. A test should check three things: after a level and a return to the map, exactly one view exists; it is registered on the new UserInfo.Current; and a fresh entry still produces one view.